Closing the privacy notice popup sometimes closes the wrong popup. If another popup, such as an alert raised by the next page, sits lower on the stack, that one gets dismissed and the notice stays open. Closing should dismiss only the privacy notice and leave other popups alone.

Right now CloseAsync checks whether PopupNavigation.Instance.PopupStack has any entries at all. It then removes PopupStack.FirstOrDefault(), which is just whatever popup comes first in the stack. The existing comment already admits this may not be this notice. When the next page raises its own alert popup, that alert can be the first entry. It gets torn down and the notice lingers.

I'd rather filter the stack by type than keep a reference to the shown instance. Filtering with OfType<PopupPrivacyNotice>() fits the static shape of the method and needs no new state. The guard uses the same filter, so when no notice is on the stack, nothing is removed. That replaces the current behaviour of removing an unrelated popup. If more than one notice were stacked, First() would remove only the first one, which is probably fine. Other callers of CloseAsync likely still need a look. A test should push an unrelated popup and the notice, call CloseAsync, and confirm only the unrelated popup remains.